The main window routes barcode-scanner (keyboard wedge) keystrokes to the scan page and the receiving page through two near-identical, duplicated branches, one per page type. Any new page that should accept scanner input means copying the same Enter/Backspace/character handling again, and the copies can drift apart. The window should feed wedge keys to whichever such page is current through a single path.

Right now the key handler bails out when focus sits in a TextBox or PasswordBox or when the DataContext isn't a ShellViewModel. Otherwise it switches on CurrentViewModel with six cases. For ScanViewModel and ReceivingViewModel the logic is identical: Enter with pending wedge input marks the event handled and awaits CommitWedgeInputAsync, Back calls RemoveLastWedgeChar without marking handled, and any character BarcodeWedgeKeyHelper.TryGetChar accepts is handled and appended. The only difference is the concrete type. I'll put the four members both view models already expose (HasWedgeInput, AppendWedgeChar, RemoveLastWedgeChar, CommitWedgeInputAsync) behind a small interface and have both classes implement it. Then the shell's property pattern can match the current page against that interface and run one if/else chain. A common base class is the obvious alternative, but both view models already derive from ObservableObject and differ in their services, so an interface fits better.

The behaviour has to stay exactly the same. Enter without wedge input must fall through to the character check, which is how the switch's when guards work today. Back must still be left unhandled, and pages that don't implement the interface must still get nothing. A test should check that for both pages Enter commits only when there is buffered input, that Back trims a character, that printable keys are appended and handled, and that other pages ignore these keys.